The machine mode class names its local variables poorly, which makes the code harder to read. Several methods each build strings in a variable called `str` or `sb`, though the strings serve quite different purposes. The end-of-game audit math keeps the games-played count in a variable called `avgGameL`. The per-game hook multiball averages are stored in variables called `totalMB` and `totalMBC`, which is misleading. I want these locals renamed so each one says what it holds. Behaviour must not change: same display text, same audit values, same calls.

Inside machineMode, several methods use throwaway local names that hide what they mean. draw_volume builds a "VOLUME: n/20" label in a StringBuilder called `str`. The start-button path builds a "playerAdd_" video splash name, also in `str`. playerRemoveInfo builds "PLAYER n REMOVED" text in a third `str`. lightExtraBall builds a voice clip name starting "EB_is_lit_" in `sb` and passes it to showTotalsMode.addNextLit. The menu opened on the service button is held in `mmenu`.

The worst names are in the end-of-game audit block. It reads game_audits.games_played.value into `avgGameL` and then divides every total by it. That name suggests an average game length, and an average game length is the very value being computed two lines later as `avgPlayTime`. The hook multiball lines are the reverse case: `totalMB` and `totalMBC` hold per-game averages, yet they are named as totals. Someone reading this quickly could easily think the wrong quantity is being written to average_hook_multiballs_started or average_hook_multiballs_completed.

So I will rename each local to say what it holds: `volumeText`, `splashName`, `removedText`, `voiceClip`, `menu`, `gamesPlayed`, `avgHookStarted` and `avgHookCompleted`. I'm keeping the StringBuilder approach rather than switching to interpolation or concatenation, because that would change the code's shape and is outside a rename. The names only need to be unique inside each method, so I can reuse patterns freely. In the start path, `splashName` sits inside a nested block. Before choosing it I should check that no enclosing scope in that method already declares a local with that name, since C# forbids shadowing there. The same check applies to `menu` in the menu-opening method.

Edge cases matter here because none of them should change. The division by the games-played count still happens before any check that the count is above zero. It is probably always at least one by then, because games_played.which was just incremented by getPlayerCount(). I'm not touching that logic either way. Integer division and the casts stay as they are, and `avgModes` is still reused for both the started and completed averages. The `UnityEngine.Random.Range(0, 1) == 0` check in lightExtraBall is left alone. With integer arguments that Range call is probably always 0, but that's a separate question from naming, so it stays out of scope.

Nothing outside this file should be affected, because every renamed identifier is a method local. String keys such as "volume_level", "remove_volume_info" and "addPlayerUnderSplash" must stay exactly as they are, since other code probably looks them up. I also need to make sure I don't accidentally rename `avgPlayTime`, `totalPlayed` or `avgModes`, which already read fine.

For verification, a build is the main check. If there are tests around the end-of-game audits, they should show that average_game_length, average_modes_started, average_modes_completed and both hook multiball averages get the same values as before for a known set of totals. Any display checks should confirm that the volume text, the player-removed text, the player-add splash name and the extra-ball voice clip name produce identical strings.